When a grid edit is cancelled on a row that already had unsaved changes, the row is wrongly reported as clean, so those earlier changes can go unsaved. A second BeginEdit call during an edit also replaces the snapshot. Cancelling should restore exactly the state from before the edit, dirty flag included, in every editable row class.

Right now BeginEdit boxes the struct _current into _backup unconditionally, and CancelEdit restores _current from it and then forces IsDirty to false. That is wrong in two ways. A row that was dirty before the edit loses that flag on cancel, so its earlier pending changes probably get skipped at save time. Bound controls can also call BeginEdit more than once per edit. The second call overwrites the snapshot with values that are already modified, so a cancel can no longer undo them.

I'll capture IsDirty alongside the record in BeginEdit and restore that value in CancelEdit. BeginEdit will return early when _backup is already set, so the first snapshot is the one kept. I could instead recompute dirtiness by comparing _current to _original, but only some rows keep an _original, so a stored flag works the same way across all of them. EndEdit already clears _backup, so the next edit takes a fresh snapshot. The same pattern repeats in many row classes, and each one needs the identical fix. Tests should check that cancelling on a row that was already dirty leaves it dirty, that a row that started clean ends up clean, and that calling BeginEdit twice and then cancelling restores the values from before the first call.